In the editor's screen-capture code, the local that holds the output path for a level screenshot is named t_fileName. The name suggests a bare file name, but the value is a full relative path under LevelImages. Rename it so readers aren't misled, with no change in behaviour.

Right now the capture routine encodes the screenshot to PNG and destroys the texture. It then builds a string with string.Format("LevelImages/{0}/{0}{1}.png", ...) and stores it in t_fileName. Next to it is a parameter called fileName, which is the folder and prefix. Having t_fileName and fileName side by side makes it look as if both are names, when one is actually the whole relative path that File.WriteAllBytes writes to. The t_ prefix is also an odd convention, and its meaning is unclear. Renaming the local to imagePath says exactly what the string is.

This is a pure rename that touches the declaration and its one use in File.WriteAllBytes. The format string, the directory check that calls di.Create, and the m_isReadyForCapture flag all stay the same. It matches the same descriptive-naming cleanup I'm doing in other editor scripts. No test is needed beyond checking that level 7 in "Main" still writes to LevelImages/Main/Main0007.png.